In GridController, the block placement and removal methods hold the grid cell in a local named FG_POS. That all-caps name reads like a constant and suggests the position belongs only to the foreground, yet the same cell is also used to clear the overlays tilemap. Please give this local a clear, conventional camelCase name in both places. Behaviour must stay exactly the same. This is a readability cleanup only.

AddBlock and RemoveBlock both convert a world position to a cell with grid.WorldToCell. They store the result in FG_POS and use it for foreground.HasTile, GetTile and SetTile, and also for overlays.SetTile(…, null). The name is misleading twice over. Uppercase with underscores is how constants look, not locals. The "FG" prefix implies a foreground-only coordinate, even though the value is one cell shared by both tilemaps. I'll rename it to `cell`, which says what it is. The surrounding comment about placing a block clearing the overlay on "that cell" already uses that word.

This is a pure rename. Both locals are method-scoped, so nothing outside these two methods refers to them and no other file needs to change. I'm deliberately leaving the logic alone. That includes the existing early returns in RemoveBlock: the BlockCount == 3 branch, the non-diggable cast branch, and the redundant HasTile re-check in the else-if. The debug log keeps printing the cell coordinates, only through the renamed variable. The telemetry counter is untouched. No new test is strictly needed. Existing tests around placing, digging and overlay clearing should still pass. If I add anything, it would confirm that placing a block clears the overlay at the same cell and that digging clears both tilemaps.